On Mono (non-Windows), clicking the drag area of the borderless windows (the main window's title and drag panel, the login window's drag panel, the work-groups drag panel) hits missing user32 calls. The clicks should be harmless there, so these windows can run on Mono.

Each borderless form registers an application-wide message filter. On WM_LBUTTONDOWN over one of its controlsToMove, PreFilterMessage releases capture and sends WM_NCLBUTTONDOWN with HT_CAPTION through user32 P/Invokes, then returns true so the control never sees the click. On Mono there is no user32, so that branch fails. The fix is to add Environment.OSVersion.Platform == PlatformID.Win32NT to the condition. Off Windows the filter then returns false, the click goes on to the control, and the window just doesn't move. That is an acceptable way to degrade. I'll update the doc comment to say so.

The same filter is in the login form, the main form and the groups form. The groups form also calls ReleaseCapture/SendMessage from pnlGrupDrag_MouseMove, so that needs the same platform check. Tests should push a press, a move and a release through Application.FilterMessage and then the control's WndProc, the way Mono's loop does, for each drag surface, and assert that the window is still visible.